Two bugs in the HTML helpers. First, URL-encoding any character above U+00FF, such as CJK text or emoji, produces the wrong percent escapes. The character is cut down to a single byte instead of being written as its UTF-8 bytes, so links and form data are corrupted. Second, parsing a four-part color with red, green, blue and alpha gives a packed ARGB value with the channels in the wrong positions. Both outputs should be correct.

`UrlEncode(string, StringBuilder)` walks the text with a foreach. Any char that is not URL-safe and not a space gets cast to `byte` and written as a two-digit hex escape. For chars up to 0xFF that cast keeps the value. Above that it silently drops the high bits, so non-Latin-1 text is encoded as garbage. I'll switch to an indexed loop so I can look ahead. For chars above 0xFF I'll check `char.IsSurrogatePair(text, i)`, run the one or two chars through `Encoding.UTF8.GetBytes`, escape each byte, and then skip past the low surrogate. A lone surrogate is taken as one char; UTF8 will probably replace it with the replacement character's bytes. I'm deliberately leaving the 0x80–0xFF range on the single-byte path so existing output for Latin-1 doesn't change. Whether that range should also go to UTF-8 probably still needs a look.

In the color parser the four values are packed as red<<24, green<<16, blue<<8, alpha. That is RGBA order, but the variable is `colorArgb`, so alpha belongs in the top byte, then red, green and blue. Tests should cover a BMP CJK char, an emoji surrogate pair, a Latin-1 char, and a color with distinct channel values so the byte positions can be checked.